In the regenerating-count getter on BrisanixLogicPlayerData, a local variable called time_sec actually holds base_count, the cap on the stored count, not a time. The misleading name makes the regeneration logic harder to read and review. It should be renamed to match what it holds, with behaviour left unchanged.

The getter copies base_count into a local named time_sec. It then regenerates only while _param.num is below that value and calculated_at is nonzero. The amount regained is the smaller of the shortfall and the whole intervals elapsed since calculated_at. That is the current time from Clock.instance.GetTime() minus calculated_at, divided by interval_sec. Because the same expression also divides elapsed seconds by interval_sec, a local named for seconds reads like part of the time arithmetic. It is really the cap. I'm renaming it to baseCount everywhere it is used, the guard and the Min call, so the name says what it is.

This is a pure rename. The guard, the casts, the capping and the return of _param.num plus repair_num keep their current form. The known edge cases stay as they are: an interval_sec of zero still throws divide-by-zero, and a calculated_at of zero still disables regeneration. The local is used only inside this getter, so nothing else needs updating. A test could pin the documented example, which should still return 5: num 2, base 5, interval 300, 1000 seconds elapsed.